When data cannot be fetched, the user only sees a generic "An error occurred" or "No connection to the server", with no detail about what actually failed. The shown text should include the error's message when one is available. Callers should also be able to write the word-search check more naturally as a method on the search text.

Today GetErrorText takes an Exception and sorts it into one of two fixed texts. An HttpRequestException, directly or as the inner exception, gives "No connection to the server", and anything else gives "An error occurred". The real cause never reaches the screen. I want to make it a string extension instead: it shows "An error occurred" alone when the message is null or whitespace, and otherwise appends ": " and the message. Taking a string rather than an Exception lets callers pass whatever text they have, such as e.Message from an onError callback like the one on the new download helper. Once this file no longer checks for HttpRequestException, its System.Net.Http using goes. The connection-specific wording is lost, and I accept that because the message carries the detail.

ContainsWords also becomes an extension on the search string, so view models can call searchString.ContainsWords(...). Existing static calls still compile. Every caller of GetErrorText(Exception) needs a look and should probably pass e.Message. Tests should pin down null, whitespace and non-empty messages.